In the "KeyFinishDrag" branch, the local variables are misleadingly named. The one called `row` actually holds a collection ID from the user credentials, and `dta` is an unclear name for the current table. Rename them so the branch reads accurately, with behaviour unchanged.

When the key is "KeyFinishDrag", the code calls UserCredDataSetRules.CollID on StaticDataSet.UserCred and stores the result in an Int32 named `row`. It also stores the current DataTable from treeList's data source in `dta`. It then passes the table name and that integer to codeRules.GetMappingType and returns true when the result equals MappingTypeCollection. The name `row` suggests a row index, but the value is a collection ID. Anyone reading the GetMappingType call could think a row number is being passed, which is the kind of confusion that leads to real bugs later.

I'm renaming the locals to `collId` and `table` and keeping the same separate declare-then-assign style as the surrounding code. I won't fold the declarations into initializers. Nothing about types, calls, or the comparison changes. Both variables are declared inside the if block, so the rename can't reach any other code. No new test is needed beyond confirming the build still passes and drag-finish behaviour is unchanged.